The sales screen's view model file carries a long list of using directives and aliases it no longer needs. These include namespaces such as custom controls, send items, LINQ helpers and event handlers, plus aliases for Quantity, the local settings service and UserDialogs. I want the file to import only what it actually uses. Stale imports hide real dependencies, risk name clashes and keep the view model tied to namespaces that are being reorganised.

SalesViewModel imports SolroNia.CustomControl, Models.OtherObject, Models.SendItem, Model.Const, Utility.Linq and Utility.Event_Handler. It also imports Services.UpdateDataSettings and a static ManageEnum, and it defines three aliases. The sale-line and modifier models are being consolidated into ItemViewModel and SubItemViewModel. Probably, as a result, most of these imports no longer feed anything in this partial class. Sibling view models are getting the same treatment, so I will prune this file the same way rather than leave it inconsistent.

The alias I am most careful about is Quantity. It probably exists to settle a clash between SolroNia.Model.CustomObject.Quantity and a Quantity type from another imported namespace. Model.CustomObject stays imported, so once the clashing namespaces are gone, a bare Quantity should resolve to the same type. I still need to confirm that across every part of the partial class. I also need to check that nothing calls the settings service or UserDialogs through their alias names, and that no ManageEnum member is used unqualified. Behaviour should not change at all. The check that matters is a clean build of the whole project with no new ambiguity errors.